FindTargetGroupValue is declared to return a list of DfValue entities, but it runs the shared target-group subquery, which projects Owner. As a result it does not return the DfValue rows callers expect. It should return the matching DfValue entities themselves, using the same filtering as the subquery.

Today the method takes the DetachedCriteria from GetTargetGroupSubQuery and executes it directly with List<DfValue>(). That criteria is built for use as a subquery, so it projects Owner. Executing it yields Owner values rather than DfValue entities, and the typed list either fails or holds the wrong thing. The existing comment already admits this depends on the projection happening to fit the result type. I don't want to touch GetTargetGroupSubQuery, because other callers probably rely on the Owner projection for IN/EXISTS filtering.

Instead I'll adjust only the executable copy. I call SetProjection with a null IProjection to drop the projection. Then I set CriteriaSpecification.RootEntity as the result transformer, since clearing a projection does not necessarily reset the transformer that projections install. The restrictions from the subquery stay intact. I still need to check that GetExecutableCriteria returns a separate criteria, so the shared DetachedCriteria isn't mutated. A test should call FindTargetGroupValue with and without itemid and assert that it returns DfValue instances matching the subquery's filter.